After a rewarded video is closed, the plugin still reports it as available, so the game can offer a reward video that has already been used up. Closing the ad should clear availability. A failed load should still leave availability as it was.

Today isRewardedAvailable is set true by onRewardedVideoAdLoaded and cleared only by onRewarded. onRewardedVideoAdClosed just logs and raises its event. A player who closes the ad before earning the reward therefore leaves the flag true, and isRewardedVideoAvailable() keeps saying a video is ready when that video has been consumed. The fix is to clear the flag in onRewardedVideoAdClosed before firing the closed event. That way any listener that checks availability sees the new state. I leave the failed-load handler alone, because an earlier successful load may still be valid. The doc comment on the field also has to be updated, since it currently says closing leaves the flag unchanged.

The existing test ClosingTheVideoOrAFailedLoadLeavesItsAvailability pins down the old behaviour and needs reworking. It should check three things in order. First, a failed load on a fresh plugin reports unavailable. Second, after a load, a later failed load still reports available. Third, a close then reports unavailable. Its name should change to match.